The using-alias block at the top of this controls file is hard to read. It has numbered aliases: Image2 for the iTextSharp image type, and Rectangle2 and Rectangle3 for the System.Drawing and WPF shape rectangles. Readers cannot tell which library each one refers to. Please give the PDF image alias a name that says what it is, and drop aliases that aren't needed, without changing how PDF export behaves.

The file pulls in WPF, WinForms charting, System.Drawing and iTextSharp, and the simple names collide, so several using aliases exist. Image2 maps to iTextSharp.text.Image. Its uses in the PDF export path call GetInstance on the PNG bytes of the cloned chart bitmap, and on the encoded map frame, before adding the result to the document. Rectangle2 points at System.Drawing.Rectangle and Rectangle3 at System.Windows.Shapes.Rectangle. The chart clip in this method already uses RectangleF directly, so those two rectangle aliases are probably unused. I still need to search the whole file to be sure before I delete them, because removing an alias that is still referenced breaks the build.

I'll rename Image2 to PdfImage. The name states the library's role and keeps it distinct from System.Drawing.Image, which the map branch already writes out fully qualified. I'm keeping an alias rather than qualifying every call, because the alias block is how this file settles its naming conflicts. I'll update both GetInstance call sites to the new name. Nothing changes at runtime: the same types, scale factors and document.Add calls stay in place. A successful compile is the main check. An existing export test, if there is one, should still produce a PDF containing both the chart image and the map image.